When a player enters the game, the opening-server gifts are not set up for the current day. The player should see day 1 of the opening gifts, with the gift open and claimable, so that the welfare screen offers the first day's reward right after entering.

The welfare jobs test drives a player through entering the game, then checks the level gift and CD key flows on MainPlayer. Nothing in it looks at the opening-server gift state. I suspect that on entering, OSGPassDay is never filled in from what the server reports, or OpenSrvGiftIsOpen stays false, so CanGetOpenServerGift cannot succeed. The fix belongs where the enter-game data is handled, probably in other files. There it should set the opening day and the open flag, rather than relying on a later push that may never come.

For the test I am extending the existing entering scenario instead of writing a new one, because the state in question comes from the same moment. Inside the answer callback, where the level gift count is already checked, it should assert that OSGPassDay is 1. It should also assert that the gift is open and claimable for that day, meaning nothing has been taken yet. The test name changes to say so.